When more than eight points share the same location, adding the ninth one to the octree never finishes, or it overflows the stack through endless splitting. Likewise, a point that no child box accepts makes a split throw. The tree should accept these points and keep them in a leaf.

Right now, whenever a leaf's points.Count goes over MaxItems, Add calls Split. Split builds eight child boxes and re-adds every point into them. If all the points sit at one coordinate, they all land in the same child. That child then overflows and splits again, and this repeats without end. Separately, when a point falls outside every child, which can probably happen at a boundary, Add throws ArgumentException in the middle of the split. That leaves the node half-built: it has children, but the points list still holds everything.

My fix has two parts. Before splitting, I check whether every point has identical X, Y and Z, and I skip the split if so. That way the leaf simply grows past MaxItems. Inside Split, I catch ArgumentException, reset children to null and return before points.Clear(), so the node stays a valid leaf that holds all its points. Dropping a child's partial contents is harmless because those points are still in points. I could have tried nudging coordinates or capping the depth instead, but either would alter the geometry or the structure more than is needed. Tests should add nine or more coincident points and then confirm they are all retrievable. A second test should cover points that mostly coincide but include one distinct point, and check that the split still happens.